The company type used by the account and token services has moved from the Peltetor4Database namespace to ValleBex. The user accounts file service still takes a Peltetor4Database.Company in its Get signature. That mismatch stops the API from compiling or calling it consistently. It needs to take the same company type as everything else.

Right now UserAccounts.Get takes a Peltetor4Database.Company alongside the DorneTia data context, the filter and the terminal configuration ID. The token service's New method now takes ValleBex.Company. Callers probably hand the same company object to both. If the parameter types disagree, that call chain breaks, so I am changing the parameter type to ValleBex.Company. I am writing it fully qualified, as it was before, rather than adding a using for ValleBex, so no other names in this file get shadowed.

While I am here I am dropping the unused using System.Web.Http.Cors. The body of Get stays untouched. Whatever it reads from company still needs a look to confirm the ValleBex type exposes the same members. Controllers calling Get should also be checked so they pass the new type. A build of the API project and an existing user-accounts call covers this.